When the query in EncBajaProgramacionDao fails at ExecuteReader, the real SqlException gets lost. The cleanup code touches a reader that was never created and throws a NullReferenceException in its place. The original SQL error should reach the log and the caller so failures can be diagnosed.

The reader variable is only assigned if ExecuteReader succeeds. When the command itself fails, reader is still null when the catch or finally runs. In READ_PROGRAMACION_CORREO, the catch calls reader.Close() before it logs, so the logging never happens and a NullReferenceException replaces the SqlException. In SEARCH_ENC_BAJA_PROGRAMACION_SYNC, the finally checks reader.IsClosed. The existing comment already says this hides the original exception.

The smallest fix is a null check in both places. I close only a reader that exists, and in the finally block only one that is not already closed. I'm not restructuring into using blocks, because that would also change behaviour the existing comment describes: a non-SqlException leaves the reader open and unlogged, and that is a separate problem. A test should force ExecuteReader to throw in each method and assert that a SqlException-derived message is logged and rethrown, not a NullReferenceException.